Calls in the search command and index code are cluttered with casts that add nothing, such as casting arguments to object before passing them to Objects.equals or requireNonNull. These make the code harder to read and review. Remove them without changing behaviour.

In SearchCondition, the constructor passes searchTermOperator to java.util.Objects.requireNonNull through an explicit (object) cast. The equals override also casts the left operand and the operator to object before calling Objects.equals. Both methods already take object parameters, so the casts do nothing. They are just noise. The same pattern appears elsewhere: SearchCommand constructor chaining casts to SearchExpression, the layer code casts indexOf and StringBuilder.append arguments and passes (Map)null and (JsonTypeResolver)null to fromBinary, and PrefilteredSearchExpression compares with (object)this. I am removing these casts together across the files.

The one real risk is overload resolution. Where a method has several overloads, a cast can pick which one runs. Examples are StringBuilder.append, indexOf, fromBinary with null arguments, and the SearchCommand constructor chain. For each of these I need to check that, without the cast, the same overload is chosen or that nothing becomes ambiguous. The == comparison in PrefilteredSearchExpression stays a reference comparison. Existing tests on SearchCondition equality, including deepEquals on array right operands, and the layer lookups should still pass unchanged.